Entries lose or corrupt data when they are saved, reloaded, cloned or looked up on the web. The rating and screenshot values turn up as stray single values in the data. Subtitles are left behind after loading. Song durations get dropped. Single-item lists vanish. A null borrower or rating throws or is ignored. Edits made to a clone leak back into the original. Every round trip should keep an entry intact.

In this manager file, LoadEntry skips only "Songlist", "SubTitles" and "AudioFormat". The rating and screenshot elements are written and read apart from DataContainer, but LoadEntry still pulls in "RatingLocale", "RatingAge" and "Screenshots" as plain values. I add those three to blacklistedElements. The movie path removes "DataSubtitle" when it means "DataSubtitles", so the raw subtitle text stays in the container. That is a typo and needs a one-word fix.

Other files carry the rest. Exchange text is parsed only when it contains a backslash, so a single item is lost. Splitting with RemoveEmptyEntries handles that, and songs read "name//duration" back. Borrower and GovRating accept null to clear the value. The Clone methods use MemberwiseClone, which shares DataContainer between copies. A CloneEntry helper copies that dictionary. Tests should cover a save/load round trip with no leftover keys, a single-item list, null clearing, and clone isolation.